Three extension methods still throw NotSupportedException: reading an element's inline style, setting it from text, and listing a document's effective style sheets. The declaration model and the style sheet parser are now in the build, so these should work. Callers need an inline style declaration that stays in step with the style attribute both ways. It should exist for HTML and SVG elements and be null for other elements. Setting the style from text should replace the attribute. The effective style sheets should be the enabled sheets of link and style elements in tree order, followed by the adopted sheets.

Today GetStyle, SetStyle and GetEffectiveStyleSheets are placeholders that throw NotSupportedException. Their doc comments say they wait on the declaration model and the style sheet parser. CssStyleDeclaration is now becoming a concrete class that implements ICssStyleDeclaration and takes an optional browsing context and parent rule. So the blocker for the inline style is gone.

For GetStyle I want one declaration object per element, so repeated calls return the same instance. I don't want to keep elements alive longer than they would otherwise live. A ConditionalWeakTable keyed on IElement fits that. Only IHtmlElement and ISvgElement get a style; any other element returns null, as the doc comment will say. The object is a private subclass of CssStyleDeclaration built with element.Owner?.Context, so parsing uses the document's declaration info when there is one.

Keeping it in step both ways is the subtle part. I probably hook two places. The first is an OnReading override that compares the current attribute text with the last text seen and calls Reset when they differ. The second is an OnChanged override that serializes and writes the attribute. I still need to confirm that the base class calls these hooks and provides Reset and Serialize. Caching the text in _text after a write keeps the next read from needlessly parsing its own output again. An attribute that is missing reads as null. That differs from the cached null only after a real change, and it resets to an empty block.

Re-parsing on read, not listening for attribute mutations, keeps the element free of extra observers and works for any way the attribute gets changed. SetStyle then just sets the style attribute and lets the next read pick it up. One catch is that OnChanged writes the attribute even when the result is an empty string, so removing the last property leaves style="" rather than no attribute. That looks acceptable.

For GetEffectiveStyleSheets I walk the document's descendants when it is a Node, and fall back to an empty sequence otherwise. I take ILinkStyle nodes, keep the Sheet values that are ICssStyleSheet and not IsDisabled, and append GetAdoptedStyleSheets. This needs System.Linq and the Html/Svg namespaces. Tests should check several things:
- GetStyle returns the same instance each time.
- It is null for non-HTML/SVG elements.
- Changing the attribute shows up in GetPropertyValue.
- SetProperty updates the attribute.
- SetStyle replaces the declarations.
- Effective sheets skip disabled sheets and list adopted sheets last, in tree order.